The LevelCleared analytics event sent to Apsalar has its two purchase-percentage values swapped. The normal-item share is reported as the premium share, and the premium share as the normal one. Dashboards read the wrong fields, so each metric needs to carry its own value.

When a level is cleared, SingleplayManager calls apsalarEvents.LevelCleared. Besides the attempt count, coins, crystals and the two sword upgrade values, it passes GetPercentageOfPurchasedBelowLevelInclusive first and GetPercentageOfPurchasedPremiumBelowLevelInclusive second, both for GetLevelsUnlockedBeforeFight(). The LevelCleared signature probably expects the premium percentage first and the normal one second, so the values land under the wrong keys. The two calls should pass in the opposite order. I'm fixing this at the call site rather than renaming or reordering the LevelCleared parameters. Other callers may depend on that signature, and the reporting side already labels its fields as PremiumItemsPercentage and NormalItemsPercentage.

A test should find the single Apsalar "LevelCleared 1" event and check both parameters. In a setup where the values clearly differ, PremiumItemsPercentage should read "PremiumItemsPercentage 0-9" and NormalItemsPercentage "NormalItemsPercentage 60-69". That way a swap cannot pass by accident.